Friend list items are recycled, and they sometimes show stale state from the friend they showed before. A challenge button hidden for a non-challengable friend stays hidden when the item is reused for a challengable one. The "already in room" check and the challenge action can also target the previous friend's user. Each item should reflect and act on the friend it currently shows.

In setup, the item only ever turns `bt` off when `friendData.IsChallengableFriend` is false, and never turns it back on. Once a pooled item has shown a non-challengable friend, its button stays hidden for every later friend. In the interaction check, the code calls `IsUserAlreadyInRoom(userId)`, and the comment there admits that `userId` still holds the previous Setup's value until `RefreshUserId` runs later. The challenge click handler also passes `userId`, which is probably refreshed by then, but it depends on that refresh having happened.

I'll set the button's active state directly from `IsChallengableFriend` so both directions are handled. For the room check I'll use `friendUserId`, which is already in scope there, and drop the outdated comment. Calling `RefreshUserId` earlier is another option, but it may have side effects I'd rather not reorder. For the challenge handler I'll read `friendData.friendData.CoreDetails.Id` from the bound data, so it no longer relies on the cached field. I still need to check that `friendUserId` and `CoreDetails.Id` name the same identifier that `Challenges` expects. A test should reuse one item for a non-challengable friend and then a challengable one, and check that the button becomes visible again. It should also check that the room check and the challenge both target the new friend.